The head-lean steering script keeps the tracked head's sideways offset in a private field called `move`. That name hides what the value is. It is the clamped lateral lean that becomes the X of `shiftCentre`. Rename it so the script reads clearly. The behaviour must stay exactly the same, because other input scripts are getting the same readability pass.

In `Update`, the component reads `trackinghead.transform.localPosition.x`. If that is above 0.15 it stores it in `move`, clamps it to at most 0.2, and writes `new Vector3(move, 0.25f, 0.3f)` into `vc.carSetting.shiftCentre`. The left side mirrors this: below -0.15 the value is clamped to at least -0.2. `move` suggests a motion or a delta. It is really a clamped head lean along X, so I'll call it `leanX`. That matches the clearer names going into the touchpad-brake and steering-wheel code.

The field is private, so a rename should only touch the uses inside this class. I still need to check that nothing reaches it by reflection or serialization. A private float without `[SerializeField]` is probably not serialized by Unity. I'm keeping it as a field rather than turning it into a local, to keep the change purely a rename. The thresholds, clamps and the constant Y and Z values stay untouched. A test, or a quick in-editor check, should confirm that a head X of 0.3 still gives a shift centre X of 0.2, -0.3 gives -0.2, and values between -0.15 and 0.15 leave `shiftCentre` unchanged.